Deck size is hard-coded as the literal 9 in many places: the deck selection screen's hand slots and fill loops, deck loading and padding, the ship's shuffle order, and similar tuning values elsewhere. Changing the deck size, or any of these gameplay numbers, means hunting down scattered literals that can drift apart. The wanted outcome is that each such value is defined once and read from one place, with behaviour unchanged.

In DeckSelectionManager the number 9 appears in three loops. One creates the hand holders under "Hand". One fills the hand from the first nine loaded cards and assumes at least that many are owned. The last rebuilds the hand from the saved ship's cardDatas, guarding with i < cardsInHand.Count. Elsewhere the same 9 sizes the padded card list and the cardDatas array in PlayerDataLoader, divides the average-cost log, and drives cardSortOrder, the shuffle range and discardStartIdx in ShipController. If any of these disagree, hand[i] or cardList[i] would index past the end. So I want a single deck-size constant in GameConstants, which already holds settings like MULTIPLE_SIMILAR_CARDS_IN_DECK, CARDS_PER_HAND and HAND_TYPE.

I'm choosing a named constant over reading hand.Count or the child count of "Hand". The other classes never see that transform, and they need the same number. The same pass lifts other magic numbers (energy cap and start, deploy delays, lightning timer, backstab multiplier) into GameConstants. The constant has to stay 9, so nothing should change at runtime. A test should pin down that the hand has CARDS_PER_DECK slots and that loaded decks pad to that length. The comments still say "nine", so they probably need a look.